Two parts of the game are not behaving right in the headless test build. First, when a player switches the language in Settings to Japanese or Traditional Chinese, the title buttons and settings labels should show text in that language. Today only the default languages are checked, and these two need to work and stay working. Second, when there is no save and the player picks "load game" on the game-over screen, a new game should start cleanly. The game-over screen must close, and only the new game's UIGame and UIMiniMap should remain under the UI root. Neither path should throw.

The existing tests drive the game through GameRun.Play with a scripted input of clicks, waits, keys and screen dumps, then assert on the text output. Earlier cases cover the title screen labels, such as "Quit Game" after a language change. Nothing covers Japanese or Traditional Chinese, which are listed as JaJP_Normal and ZhCHT_Normal. Nothing covers the game-over screen's load button when no save file exists. In that case the load button probably falls back to starting a new game, and the risk is that UIGameOver, or the old UIGame and minimap, stay open under UI_Root(Clone). The fix for that fallback lives in other files. Here I pin the behaviour down.

For the languages, a single Theory with InlineData per language keeps it tight. It clicks btnSetting, opens languagePopup, picks the item by its Chinese name, then dumps the screen. It asserts the new-game and exit labels, the lowercase "label" for the language caption, and the popup showing the chosen language name. It also asserts there is no "[Exception]", so a missing key in a table shows up as a failure and not as silent fallback text.

For game over, the script starts a new game and toggles the debug UI with RightShift. It opens the death UI through the 展示UI功能入口 entry, closes debug, clicks loadBtn and waits. I cut the output from "OpenUI:UIGameOver" onward and check that the opening movie file is read again, which shows a new game really started. I then take the last UI_Root(Clone) block up to "\nFlipService" and keep lines indented by exactly two spaces, meaning direct children. The test expects exactly UICamera, FadeScene(Clone), UIGame and UIMiniMap, in that order, which needs System.Linq for Select. Comparing the full ordered list catches both a leftover UIGameOver and a duplicated UIGame.